The short convenience overloads on the MivolixFP ActiveX wrapper are hard to read and review. Examples are opReparto, the opRepartoQInt/QDec family, the Storno and Reso variants, opContante, opContanteVal and opAssegnoVal. Each one uses throwaway locals with numeric suffixes, or a misspelled name like "argss", and spends three lines on a single reflective call. Please tidy these methods so they read plainly and consistently. Their behaviour must not change: the same arguments, the same defaults (a tipoPrezzo of 1, a 40-zero product code, a zero amount), the same return value, and the same write-back of `rep` in opRepartoResoQDec.

Each of these overloads works the same way today. It first checks `this.ocx` for null and throws `InvalidActiveXStateException` with the method name. It then builds an object array from the caller's arguments plus fixed defaults: `(short)1` for tipoPrezzo and a string of forty zeros for codProd, or `0M` for the amount in opContante and opContanteVal. Next it stores `typeof(MelreRa._MivolixFPControl)` in a local and stores the result of `GetMethod` with the literal method name in another local. Finally it invokes that on `this.ocx` and casts the result to short. The locals carry names like `paramArray567`, `tempType568` and `tempMethodInfo569`. It is unclear why they are numbered, and the numbers carry no meaning. In the other wrapper, opAssegnoVal does the same thing with `argss`, `type` and `method`.

This is a readability problem, not a behavioural one. Each method has its own scope, so the numeric suffixes buy no uniqueness. The extra `Type` and `MethodInfo` locals are used exactly once, on the next line. Collapsing them into one expression, `typeof(...).GetMethod("name").Invoke(this.ocx, paramArray)`, evaluates the same calls in the same order. The argument array can simply be called `paramArray`, or `args` in the other file. That gives every overload the same shape, so a reviewer can compare them against the full-signature overload next to each one.

I could have gone further and called the full overloads directly, for example having opReparto forward to `opReparto(codOpr, descProd, prezzo, rep, 1, "000…")`. That would remove the reflection altogether. But it changes the call path, and those overloads may behave differently from invoking the interface method reflectively, so I would need to check them first. Caching the `MethodInfo` in static fields is another option, but it adds state for no requested gain. I am keeping this to a rename and an inline so the calls stay exactly as they are.

The one place that needs care is opRepartoResoQDec. That overload takes `rep` by reference and copies `paramArray712[4]` back into `rep` after the invoke. Index 4 is `rep` in the array: codOpr, descProd, qtaDec, prezzo, rep. The write-back has to read from the renamed array at the same index. Nothing else changes in behaviour. If `GetMethod` returns null, the call still fails with a null reference at the same point. Any ambiguity or missing-member situation surfaces exactly as before, because the same lookup runs with the same string.

In the other wrapper file, once opAssegnoVal stops declaring a `MethodInfo` local, the `using System.Reflection;` directive is probably no longer needed there. `typeof` and `GetMethod` resolve through `System.Type` without it. I need to confirm that nothing else in that file relies on the namespace before dropping it, or the build will tell me. I also need to check that every overload of this kind in both files gets the same treatment, so the style stays uniform.

Tests should pin down behaviour rather than structure. With a fake or recorded ocx, each convenience overload should still reach the interface method with the given name. The argument array should contain the caller's values followed by `(short)1` and the forty-zero string, or `0M` where relevant. The short return value should be passed through unchanged. With a null ocx, each overload should still throw `InvalidActiveXStateException` naming the method. For opRepartoResoQDec, a value written into slot 4 by the control must come back through the `ref rep` parameter.